The XML doc comments on the LibrarySpecificationManagementService client binding describe each member only at the surface, and callers are left guessing about several behaviours. They cannot tell that instances come from getService rather than being built as stubs directly, or that the binding name is matched case-insensitively. They cannot tell whether the configuration context in GetSpecifications applies per input or to the whole batch. They also cannot tell that AttachSpecificationToLibraries links one specification to many libraries in a single request. These points should appear in the IntelliSense documentation so callers use the API correctly.

The abstract LibrarySpecificationManagementService class already carries summaries and param/returns tags generated around the LibraryManagement-2014-10 service, but they say nothing about how to use it. getService selects a stub from the connection's binding name, and its inline comment calls this the same case-insensitive check the other service factories use. The virtual operations such as GetSpecifications and AttachSpecificationToLibraries throw unless overridden. The comment says the REST binding stub supplies the working call. None of this reaches a caller reading tooltips.

I'll add prose instead of touching behaviour. On the class summary I'll say that instances come from getService. On getService I'll add a remarks block stating that "rest" and "REST" both select the REST stub, which is what the existing comparison does. GetSpecifications takes one ConfigurationContext next to an array of GetSpecificationsIn, so its remarks should say that the context covers every input and is not set per entry. AttachSpecificationToLibraries takes a single Lbr0Specification and an array of Lbr0Library. Its remarks should say that linking one specification to many libraries needs only one request. I'll word it as attach and detach, assuming the detach counterpart has the same shape, which I still need to check before keeping that wording. Remarks tags keep the existing summaries intact and fit the documentation style the file already uses.

There is no runtime change here, so there is nothing to unit-test beyond the build itself. The build should still produce the XML documentation without malformed-tag warnings. If any test checks getService, it should still accept mixed-case binding names, since the new docs now promise that. The using changes in the other service files are unrelated housekeeping and need no documentation.